The report wizard and several report forms compare the report's object type against the UI-local ReportConstants.ObjectType enum. Meanwhile DatabaseHelper.GetPermReportObjectTypeForID and shared settings express object type through NTFSAuditorCommon.mVariables.ObjectTypeEnum. Keeping two parallel enums means values can drift, and mixed comparisons rely on implicit integer conversion. All object-type and host-list checks in the UI should use the shared common enums so folder/file behaviour stays consistent everywhere.

Right now frmBRWizardForPermission decides two things from _currentObjectType, compared against ReportConstants.ObjectType. It picks whether the hide-identical-permissions checkbox text mentions folders or files. It also decides whether, on "&Finish" with intAccessRightOption between 200 and 300 (both exclusive) and the hide option unchecked, to show the memory warning whose default is No. The same pattern repeats in the other wizard file, the scheduling form, ReportHostsForm and FolderPermissionsForm. Values in the scheduling form and ReportHostsForm come from DatabaseHelper.GetPermReportObjectTypeForID, which probably returns the common enum, so the UI enum is a second copy of the same meaning.

I'll replace each reference with NTFSAuditorCommon.mVariables.ObjectTypeEnum, and in ReportHostsForm switch the host-list variable to ScanProfileTypeEnum. I'll also change the declared types of the fields and the objectType property on FolderPermissionsForm. A cast or shim could keep ReportConstants and hide the mismatch, but unifying on one enum removes the drift risk. Callers that set FolderPermissionsForm.objectType still need a look, because they must now pass the common enum. Whether ReportConstants.ObjectType can be deleted also depends on usages I haven't checked. The underlying numeric values of ObjectTypeFolders and ObjectTypeFiles need verifying across both enums, since stored report data may hold them as integers.

A test should confirm that a files report gets the "files" label and triggers the finish warning only when the checkbox is unchecked. A folders report should get the "folders" label and no warning.